The protected animator field in ZombieObs is misspelled as zombieAnimtor. That typo spreads into every subclass that drives animations, such as MinotaurObs and SpiderObs, which makes the code harder to read and search. It should be spelled correctly everywhere, with animation behaviour left unchanged.

ZombieObs keeps a protected ZombieAnimator reference under the misspelled name zombieAnimtor. It assigns it in Start with GetComponent, calls Init and Walk on it, and uses it again in the hit-handling code to play BeAttack or set IsDead. The field is protected, so subclasses use the same misspelled name. MinotaurObs uses it in its skill coroutine and in GetItem for StartSkill, StopSkill and Walk. SpiderObs uses it for MoveAttack. I'm renaming it to zombieAnimator instead of adding a correctly named alias beside the old one, because two names for one reference would invite drift.

The rename is purely lexical, so the order of calls and all velocity and coroutine logic stay exactly as they are. Every reference in the base class and in both subclasses has to change together, or the project won't compile. I still need to search for other ZombieObs subclasses or outside code that touches the old name. Since the member is protected and assigned in Start through GetComponent, a Unity serialized-field rename shouldn't be a concern. A compile and a quick play check of walk, hit, death and skill animations is enough to confirm nothing shifted.